The casino scene hard-codes 16 for the tile size of each Tilemap layer and for the cell size of the GridCollider. Those numbers can drift from the game's shared grid dimensions. The scene should take its tile and cell sizes from the project's shared grid settings, so the map drawing, the solid-tile collision and the rest of the game stay in agreement.

Right now `Casino` builds four Tilemaps (`layerOne` through `layerFour`) from Tiles.png with a literal 16×16 tile size. Its constructor builds `grid`, a GridCollider tagged `Global.Type.SOLID`, with the same literal 16, 16. Those two sets of numbers have to match each other, and they also have to match whatever grid size the rest of the game assumes. Spelled out five times, they can silently diverge if the grid size ever changes. I'm replacing them with `Global.GRID_WIDTH` and `Global.GRID_HEIGHT`. The project already uses shared constants like this elsewhere: the game setup is switching its 720×480 and 1440×960 literals to `Global.I_MW`/`I_MH` and `MW`/`MH` in this same pass. I still need to check that GRID_WIDTH and GRID_HEIGHT exist in `Global` with values of 16, so nothing changes in behaviour.

One subtlety is that the Tilemap layers are field initializers, so the constants must be compile-time or static values usable there. A const or static field on `Global` works. `_width` and `_height` stay as they are, and so does the tileset path. For testing, I'd confirm that the tilemap tile size and the collider cell size equal the `Global` grid values. I'd also confirm that a tile set solid in the TMX map still blocks movement at the same world position as before.